In the plan benefits list, rows can show the wrong benefit's picture after scrolling. A recycled row keeps the old image, or a slow image download from an earlier bind lands on a row that now shows a different benefit. Each row should show only its own benefit's image, or no image at all.

Right now, binding a benefit in OBPlanBenefitsItemHolder sets item_title and, when benefit.Guid is non-empty, awaits GetImage. The comment says a row without a GUID hides its image, but nothing resets item_image first, so a recycled row keeps whatever it showed before. GetImage is also async. If the holder is rebound while a download or decode is still running, the earlier call finishes later and decodes its file into item_image, overwriting the newer benefit's picture. When the download throws, the catch hides the image no matter which benefit the row now holds, and the partly written imageFile is left in place.

My fix is to keep the GUID of the current bind in a field and hide item_image at the start of every bind. In GetImage, after the download step, I return early if the guid being loaded no longer matches current_guid. I could cancel earlier tasks instead, but that needs more plumbing, and comparing GUIDs handles it simply. On failure I delete imageFile so a corrupt cache entry is not reused, and I hide the image only if the row still belongs to that guid. Tests should cover rebinding a row quickly from one GUID to another, binding an empty GUID onto a row that showed an image, and a failed download followed by a retry.